When a connection template file can't be imported, for example because it holds a JSON object instead of a list, the form gives no visible sign. The status still shows the loading message. Users should see that the operation failed rather than assume the import is still running or finished.

Right now the load-template handler runs on a background thread. It shows the "loading template" status, parses the file with JArray.Parse, hands the array to tcMgr.ManagerSetConnections, refreshes the list and shows the done status. Any exception is only written through Util.log. A file like "{}" makes JArray.Parse throw, so the status stays stuck on the loading text and the user gets no feedback. The simplest fix is to show a failure status in the catch. I'll read the message up front next to the other strings, reusing the existing frmDATextOperateFail resource rather than adding a new one. I'm choosing a status update over a message box because it matches how success is already reported through DisplayStatus. The code comment about what happens when the file isn't an array needs updating to say the import ends as failed.

The parse happens before ManagerSetConnections, so the existing connections should be left alone on this path. The test should import a valid template first, then write "{}" and import it. It should wait for the status "Operation failed." and assert there is still exactly one connection.